When the character select screen opens, the player's currently equipped item is not shown as selected in the equipment list, because no item entries exist yet at the moment selection is applied. The equipped item should appear highlighted as soon as the list is shown.

Right now the start-up code copies GameManager.Instance.EquipID into SelectedEquip and then calls itemSelect() straight away. This happens right after the scroll view is wired up and before the background is chosen. The comment there admits the problem: setItemAtlas has not yet created any Equip children under Equipments, so itemSelect can only mark an item that is already in place. That means that, in practice, nothing gets marked. The fix is to run itemSelect once the loop has filled in every item and set its sprite names ("item_" plus a three-digit index), just before the UIGrid reposition.

I could instead have itemSelect build the items itself, or call it twice. Moving the single call is simpler and keeps one clear order: build the items, select one, then lay them out. I still need to check that itemSelect does not depend on grid positions. The reposition is only flagged through repositionNow, so it probably happens later. A test should open the screen with a known EquipID and check that the matching child is marked as selected.